The editor UI screens do not compile because several constructor calls pass named arguments the UI classes do not accept. In this screen, the description label is built with an option that does not exist. Screens should build again without changing their layout.

The screen builds a scrollable description box. Inside it sit a centred title label and a description label at y 24, spanning the box width with a line height of 16. The description label is created with canInteractWithLinks: true. The UILabel constructor probably has no such parameter, so the call fails to compile. The same kind of mismatch shows up across other screens: extraPadding, italic, centered, wrappedAfterDone, parentScissor and scrollWheelInertia are passed but not accepted, and others use stale names such as Bold, styleName, scrollBarStyle, control and fontStyle.

I'd rather match each call to the constructors as they stand than add parameters that nothing implements. For this label that means dropping the argument and keeping the rectangle and LineHeight. One thing still needs a look: whether links in the description text need separate wiring. Another screen handles links by subscribing to LinkClicked. A test should confirm that the project builds and that this label keeps its position and line height.